The shared framework's types and helpers now use the Okt prefix instead of Renrenor, and the ranking window still refers to the old names. This covers its tab manager and label fields, the audio list, the Facebook/direct access point, the web request callback types and the NGUI reparent helper. As a result the project no longer builds. The ranking window should be brought in line with the renamed framework so it compiles again. It should behave exactly as before: same sounds, same offline and online handling, same ranking and country lists, same find-me flow.

The ranking window leans on the framework in several places. It holds a tab manager and a find-me label as serialized fields. It plays "click-select" and "click-positive1" through the audio list, and checks Facebook login through the direct access point before going online. It receives ranking, country-rank and find-me responses as web request data and response pairs. It fetches labels from the offline container to set their text, and it reparents country rows into the grid. Every one of those touchpoints names a Renrenor-prefixed type or class, and the framework now exposes them under the Okt prefix. That is why the file stops compiling.

The fix is a straight rename of each reference to its Okt counterpart. Nothing else changes: control flow, arguments, sound names, the web-platform skip of the Facebook check, and the order of hiding the loading indicator all stay. I could keep the old names alive with using-aliases at the top of the file, or with shim classes in the framework. That would leave two vocabularies in the codebase and hide the rename from later readers. The other windows are moving to the new names directly, so this one should match.

The callback methods need attention. OnGetRankingData, OnGetCountriesRank and OnGetFindMe are handed to the web request layer as delegates. Their parameter types must match whatever delegate the renamed request API declares, so I take both the data and the response types from the Okt side together. Mixing one old and one new type would not compile at all.

The serialized fields are the subtle part. Changing the declared type of m_pOnlineTabs and m_labelFindMeButton from the Renrenor classes to the Okt ones only keeps the scene and prefab wiring if those component scripts kept their identity through the rename, that is, the same script asset and meta. I think that is probably so, but it still needs a look. If it is not, the inspector references would quietly drop to null. The label lookups work the same way. Two offline messages find "label title" under the offline container and call GetComponent on it. The third takes the first label in the container via GetComponentInChildren. Those calls only find something if the prefab's label components really are the renamed class. The missing null check on the FindInChildren result is untouched by this rename.

Other files need the same treatment. The challenge-friend window has the direct access point, the audio list, and an ad-system validation method whose own name carries the prefix and becomes ValidateOktAdSystem. It also uses the ad result enum nested in the ad-system class. The profile window has a long run of label fields, the trigger manager and its event type. The game data synchronization manager has the data manager interface, the general utility and its web response handler. More files beyond those probably reference the old names too. A project-wide search for the Renrenor prefix should come back empty before I consider this done.

Testing is mostly about the build and the wiring. First, the project must compile with no remaining Renrenor identifiers. Then, opening the ranking window in a scene should show the tab manager and find-me label still assigned. Switching to the player and country tabs should play the click sound. Going offline should set the offline title text through the renamed label, and a ranking response should still hide the loading indicator and fill the list. A country response should still place rows in index order under the grid parent.